In the online application wizard step, the signature-related field checkboxes (date signed, signer name in caps, signer first name, signer last name) always come up unchecked when an existing form is loaded, even if the form already contains those fields. Admins then see a wrong picture of the form and may drop or duplicate the fields when they save. The checkboxes should reflect the form's current state.

The method that fills the step's checkboxes from the loaded application group sets each option from FormUtility.HasField against a FieldTypes value: chkNoSSN, chkSSN and chkIDoNotWishToApply all work that way. chkPreSigner is the exception and reads from the online settings instead. The four signature checkboxes are never set here, so they keep their default unchecked state whatever the form holds. The fix is to initialise them the same way, mapping chkDateSigned to DateSigned, chkSigner to SignerTextAllCaps, chkSignerFirstName to SignerFirstName and chkSignerLastName to SignerLastName.

I'll keep the HasField pattern instead of inventing a new lookup, so these checkboxes behave like their neighbours. I still need to look at the save path to confirm it adds or removes those field types from the checkbox states. Otherwise, loading them correctly could still leave a mismatch on save. A test should load a form containing each signature field type, and one without them, and check that each checkbox matches.